Doc comments across the codebase are inconsistent. Some `<summary>` blocks sit on one line, next to the text. Others use the multi-line form, with the opening and closing tags on their own lines. In this bucket base class, the single-line summaries on SetValue, RemoveAnyOldKeys, HandleLegacyServerData, CompareKeysGreater and ToNumber should follow the multi-line convention. This keeps the documentation uniform, easier to scan and easier to extend. The wording of every comment and all behaviour must stay exactly as they are.

In BucketBase, several members document themselves with a `<summary>` on one line: SetValue, RemoveAnyOldKeys, HandleLegacyServerData, CompareKeysGreater and the private ToNumber. The same single-line form appears in other files, among them ServerObjectBase, Request and the Facebook helper, so this is a style sweep across the project rather than a fix to one class. The convention I am applying puts the opening tag, the text and the closing tag each on its own line, at the member's indentation.

I will leave the text of each summary word for word as it is, including phrases like "Longs are stored as text". I could also reword or extend comments while I am here, but mixing content edits into a formatting pass makes the change harder to review, so I won't. XML doc output treats both forms the same, so generated documentation and IntelliSense should not change. No code or signatures change. This file uses spaces, while some of the others use tabs, and each file should keep its own indentation style. There is nothing to unit-test. The check is that the project still builds, ideally with no new doc-comment warnings, and that a search turns up no single-line `<summary>` left in the files covered by the sweep.